The mission screen code does not build against the current shared code. Calls still go to the old upper-bar class, `TeltaRelJSON`, for its instance, `Create`, and `LoadNextScene`. They use the old `CONVERSATION_TIMING.MISSION_CLEAR` value for the post-clear conversation. They also reach the device memory plugin through the `Evmelio.Util` namespace. Those names have moved, so the board and the screens around it fail to compile. I want the board and the screens around it to use the current names, so the project builds and the mission flow behaves as before. Clearing a mission should still show the after-clear conversation, move to the right result scene and refresh the upper bar.

GameBoard talks to the upper bar in three places. After a UseItem response it calls `TeltaRelJSON.GetInstance().Create(apiResult.user, false)`. On reset it does the same with `m_missionResponse.user`. At the end of a mission it calls `TeltaRelJSON.LoadNextScene`, choosing "StartBonus_TutorialResultScene", "TutorialResultScene" or "ResultScene" by the tutorial branch. `SceneMissionScript` now exposes `UPBar` as an `UpperBarJSON`, and the neighbouring scripts such as `TitleSelectManager` and `UIResultScript` are moving to `UpperBarJSON` as well. Every `TeltaRelJSON` reference in GameBoard has to follow that type. I expect `UpperBarJSON` to keep the same static `GetInstance`, `LoadNextScene` and `Nonce` members and the same `Create(user, bool)` signature, because the call sites elsewhere map one-to-one. I should still confirm `Create` on the class itself.

The clear coroutine waits one second and then calls `ConversationOpen((int)CONVERSATION_TIMING.MISSION_CLEAR)`. The enum it should use now is the one nested in `TalkScript`, and the matching member is `AFTER_CLEAR`. The cast to int stays as it is. What I need to check is that `AFTER_CLEAR` has the integer the conversation data expects for "after clear". If the number differs, the cutscene silently never fires, or the wrong one plays, and nothing fails at compile time. The `m_isConversation` wait loop that follows is unaffected.

The memory check calls `GetDeviceActiveMemorySize` and `GetDeviceFreeMemorySize` on `Evmelio.Util.DeviceInfoPlugin`. The plugin now lives under `Momo.Util`, and the debug dialog and the `Evmelio.Util` memory display switch to that full path too. I'll use the fully qualified `Momo.Util.DeviceInfoPlugin` rather than adding a using directive. A using directive could create ambiguity with whatever remains in `Evmelio.Util`, and the full path matches how the other files do it. The division by `mb` and the 100/180 thresholds are unchanged, because the sibling files still treat the plugin's values as bytes.

These are plain renames. I don't want a compatibility alias or wrapper class for the old names, since the sibling scripts are dropping the old names outright. A search for leftover `TeltaRelJSON`, `MISSION_CLEAR` and unqualified `DeviceInfoPlugin` uses across the rest of the project is still needed. For verification, the build is the main check. Beyond that, a play-through should confirm three things. First, clearing a normal mission reaches ResultScene and a tutorial mission reaches its tutorial result scene. Second, the after-clear conversation appears. Third, using an item updates the upper bar's energy.